The method that maps a TD element to its card number, along with the element-display helper after it, is cluttered with throwaway temporaries. Several are declared as zero, immediately overwritten and then returned. This makes the per-system formulas (ES70/mod, SH90, ME70) harder to read and review. I'd like these branches tidied so each one states its result directly, with behaviour exactly unchanged.

Right now each system branch computes its card number into a local, usually named ret1, and then returns it on the next line. In the SH90 and first ME70 branches the local is also initialised to 0 first and then reassigned, which adds nothing. The helper further down ends the same way, storing firstElementShown + elementH in ret before returning it. None of these locals is used again, so I can return each expression directly. The arithmetic stays identical, including integer division, % precedence and the extra parentheses in the ME70 mod-16 case. The explanatory comments, such as "element 0 is card 9" and "element 75 … = 4", stay above their return statements.

I'm keeping this to a mechanical change. I won't touch the ret2 branch in the helper, the else fallback, or the branch ordering, because any of those would risk changing which rule applies when, for example, an ME70 system has mod 16 and 384 elements at the same time. Since the formulas don't change, a test should pin the example values the comments give: element 0 giving card 9 with 800 elements and mod 20, SH90 element 75 giving 4, ME70 mod 16 element 5 giving 5, and ME70 with 384 elements and element 0 giving 11. It should also cover the early return of 0 for SH90 with 32 elements.